The step that starts a process and waits on its token should summarize itself with the reference's stored text, like the event and failure steps. When copying is requested, the created token's table row references should be combined into the caller's, probably without discarding rows the caller already holds.

Today GetSummary returns ProcessReference.DisplayValue, while the sibling event and failure steps are moving to StringValue. The property classes are being aligned on StringValue as the single stored text, replacing defval and val. I switch this summary to match. The return-value block casts instance.Definition() to ElementReferenceProperty to read allowProcessReturnValues. I move it to GetDefinition(), the accessor the storage classes already use. The k-th value still goes to the k-th argument as before.

When CopyFlag evaluates true against the caller token, the call to CopyFrom on tableRowReferences probably overwrites the caller's set with the child's. MergeFrom should keep what the caller had and add the child's references. I still need to check how MergeFrom treats duplicate keys before relying on it. A test should set a caller reference, run a process that adds a different one, and assert that both survive. It should also check that with CopyFlag false nothing changes.